The combo counter in battle scales every combo number up to the oversized "ten combo" look, even a combo of 3. Only combos of ten or more should get that bigger scale, and smaller combos should use the normal scale. Both the combo label and the combo count handler behave this way. I'd also like test coverage for the small battle effects that have none yet: the combo label and combo bonus pop-ups (grow-in, shrink-out, hiding at zero), the heal number, the rage backdrop fade, and the label that shows text from an asset. That way regressions like this one get caught.

In both ComboLabel and ComboCountHandler, SetNum restarts the disable tween and then picks the target for sizeUpTween. The check is `num >= 0`, which is true for every non-negative combo, so `sizeUpTween.to` is always `tenComboScale`. The `normalComboScale` branch can never run. The intent is clearly a threshold at ten combos, so I'm changing the condition to `num >= 10` in both places. That keeps the existing two-way choice and makes the normal branch reachable again. I'm not removing the branch or adding a new scale field. Ten itself gets the big scale, which matches the name.

The two classes repeat the same logic. Unifying them is tempting, but I'll keep this fix to the condition in each. The combo label is what the new tests load, and ComboCountHandler gets the identical fix so the two don't drift apart.

The new tests in BattleUiTests should pin down the visible behaviour over time, not the internals. For the combo label, SetNum(12), with the combo bonus pop-up given 15 in the same step. After about 1.1 seconds, the label reads "12", the bonus reads "15%" and its alpha has reached 0, the count's local scale is (1.5, 1.5, 1), and the bonus's tween object sits at y 40. A little over two seconds in, the label's own scale has shrunk to (0, 0, 1). Calling SetNum(13) snaps the label back to Vector3.one. Setting both pop-ups to zero must not hide them at once: they stay active for the rest of the frame and are inactive after the next frame. Then SetNum(3), which is below the threshold, must leave the count at Vector3.one after the grow-in. That last assertion fails with the old condition. It probably relies on normalComboScale being one in the prefab, which I should confirm.

The other tests cover effects with no coverage yet. The heal effect should read "+40", rise to y 50 and fade to alpha 0 after about a second. A second Play must restart from the beginning, showing "+7" at roughly y 25 and alpha 0.5 after 14 frames. The rage backdrop should be mid-fade at 1.2 seconds and still enabled, then at 0 and disabled by 1.4. LabelSetText should show its asset's sentence after one frame. Each test calls EngineHost.Reset first so that timing doesn't leak between tests.